IES export writes files that other tools misread. When the light-emitting size is written into the lamp line, the export puts "2" into the photometric-type field, which turns the file into Type B. The units field is never set to metres, even though width, length and height are given in metres. The total load also lands one field too early, so input watts are wrong. Separately, when one export run writes several files for an article, they share a base name and overwrite each other. Exported photometry should keep its photometric type, state metres, carry the wattage in the right field, and keep every file.

In the IES writer, lampLine is indexed by MultipleUseLinePos. In all three branches that write dimensions, the code sets lampLine[PhotType] to "2" before writing Width, Length and Height. Those branches are the no-model case, the case where the LEO size is used instead of the model, and the DoIESDimensions path. The comment above it calls this IES Type B and says the sizes are in the units of the file. That is the bug: the sizes are formatted from leowidth, leoLength and cHeight, or from the swapped m_leo values, and those are in metres. The field that should say so is the units type, where 2 means metres. As written, the source photometric type is lost and the units are left at whatever the template held. So I write "2" into MultipleUseLinePos.UnitsType in each of those branches, leave PhotType untouched, and fix the comment to say what the value means.

The load is the same kind of off-by-one. Counting from tiltLine, the number of lamps goes at +1 and multiplicatorFactor at +2, and totalLoad is written at +12. Going by the order of fields in an IES file, the input-watts value probably sits one slot later, at +13. So +12 most likely overwrites the field just before it instead. I move it to +13. Before relying on that, I still want to confirm how ldcLines is split into tokens around tiltLine, because the whole fix depends on that layout.

The file-name problem sits where fileNameForFiles is built. Right now it is just the validated fileName, so a second file with the same pattern result replaces the first. I append "-" plus _fileCount when the count is above zero and pass the result through Structure.Helper.CreateProperFileName, so the suffix stays a legal name. _fileCount is probably the number of files already written in this run. That would mean the first file keeps its plain name and existing single-file exports do not change. I need to check where _fileCount is incremented, and whether the suffixed name should also go through GetValidFileName the way the base name does.

A test should export an article with known LEO dimensions and parse the resulting IES. It should check that the photometric-type field still matches the source, that the units field reads 2, that width, length and height match the metre values, and that the input-watts field equals totalLoad while the field before it keeps its template value. A second case should export so that two files come out of one article. Both should exist, the first under the plain name and the second with the count suffix.